The project type and the component appearance mode are handled as bare integers throughout the editor. Code checks whether `ProjectType` is 0 or 1 (application or library) and whether `Appearance` is 0 or 1 (manual or automatic), and only scattered comments say what each number means. This is hard to read and easy to get wrong. One place already compares against a named project type by casting it to int. These checks and assignments should use named values instead. Behaviour should not change, and any stored or serialized values should stay the same numbers.

Today several pieces of code read and write `Program.GlobalConfig.ProjectType` as raw integers. The new-project handler branches on `projectType == 0` for a controller project built from the template folder and `== 1` for a library built from the empty library file. After creating either one, it sets `ProjectType` to 1 or 0 depending on `Utils.CheckIfProjectIsLibrary`. The load and save paths, the backup extension choice (`.mcxlib_bk` or `.mcxb_bk`) and the DataType choices do the same. The component editor treats `ViewEditorComponent.Appearance == 1` as automatic. When an item is added or removed by hand on the appearance tab, it drops the value to 0 and warns that the flag is now manual. On exit, it runs `Reshape.AutoShape` only when the value is still 1. The meaning of each number lives only in comments such as "Appearance 1 is the automatic mode" and "ProjectType 1".

There is already a `ProjectType` enum, because the wiring diagram code checks `(int)ProjectType.ApplicationManager`. So the natural fix for project types is to give that enum named members for the application and library cases. I would type the config property as the enum so comparisons need no casts, and drop the cast in the ApplicationManager check. I still need to look at the enum declaration and confirm which integers Application, Library and ApplicationManager map to. Application has to stay 0 and Library 1, and ApplicationManager must not share a value with either. Otherwise the library checks could quietly start matching manager projects, or the reverse.

The config object is probably persisted. If `ProjectType` is written to a settings file, changing its declared type must not change how it serializes or deserializes. That needs checking. The local `projectType` in the new-project handler also has to become the enum, so whatever dialog or caller supplies it needs updating too.

For appearance I am choosing a smaller step. I will introduce a `TComponentAppearance` enum with Manual and Automatic, but keep the `Appearance` field an `int` and cast at each use. The field is public and probably saved with the component, so changing its type risks breaking stored components and any serializer that expects an int. The field's default becomes `(int)TComponentAppearance.Automatic`, which must equal 1 so new components keep their current behaviour. Manual must be 0, matching what the editor wrote before. Retyping the field fully could be a later step once I am sure of how it is persisted.

Nothing else should change in behaviour. The appearance-tab logic still runs only when `IsInEditGroup` is true and the appearance tab is selected. The message text stays "Appearance flag set to manual". The save path still clears `ProjectLibraries` and refills it only for application projects with loaded libraries. `frmEditor_Load` still resets the type to application before any file is examined. Some comments still mention the numbers 0 and 1. They stay true as long as the enum values match, but they could be reworded later.

A test should fix the numeric values: Application is 0, Library is 1, ApplicationManager is distinct from both, Manual is 0 and Automatic is 1. It should also check that a new component defaults to automatic. It should round-trip a saved config and a saved component to confirm the stored values are unchanged. Finally, it should confirm that a library file still yields the `.mcxlib_bk` backup name and the extended DataType choices.